Reading user data that holds a custom-registry map can fail when the map has a "_type" entry but no "type" entry, or a "type" value that isn't a string. Such maps should load as ordinary maps, same as maps without a type.

In the LXI_USERDATA_CUSTOM_REGISTRY case, readArgMap returns a map. If it has "type" or "_type", the code indexes map["type"] and casts the result to string. When only "_type" is present, that lookup probably throws if ArgMap's indexer rejects missing keys. A non-string "type" value makes the cast throw. Yet l_type is never used afterwards, and both branches do the same thing: append to v when isVector is set, otherwise store under toFill[key].

So the type check does no work and can only cause failures. I'll drop it and keep the single add-or-store path, with a short comment that typed maps are kept as plain maps. I won't fix the lookup instead, because a lookup nobody reads is still dead code. A test should read maps with only "_type", with a non-string "type", and with no type. It should cover both vector and keyed contexts and check that each map comes back unchanged.